When CampusHorizon is destroyed, the scene's skybox keeps pointing at the tinted copy, and that copy is then freed. The scene is left with a destroyed skybox material. The scene's original skybox should come back when the component goes away, so that later views render correctly.

Right now CampusHorizon copies RenderSettings.skybox into a new Material, tints it (for example _SkyTint) and probably assigns the copy back to RenderSettings. The comment says the copy is freed on destroy, and OnDestroy walks _owned to destroy what the component created. Nothing remembers the material that was there before, so after destruction RenderSettings.skybox refers to a destroyed object. That gives a missing or magenta sky.

I'll keep a reference to the original skybox in a field at the moment I copy it, before creating the tinted copy. At the top of OnDestroy, before the owned objects are destroyed, I'll put that reference back into RenderSettings. Restoring first matters, so the setting never points at freed memory. If no skybox existed, the field stays null and I skip the restore. A test should create the component with a skybox set, destroy it, and assert that RenderSettings.skybox is the original asset, not a destroyed material.